A StageData cannot tell whether it is one of the tutorial stages. Once a stage is built, code that wants to act differently for the tutorial has no way to ask. Stages built by the tutorial entry points should carry that fact, and callers should be able to read it.

StageData holds the config, stage key, index, title, time limit and bonus, but nothing marks a tutorial stage. The two tutorial factories, fpa and foz, just return Prepared("tutorial_first") and Prepared("tutorial_second"). After that, the stage looks like any other. I could infer it from the stage key string, but that ties callers to those key names. A plain private bool on StageData, false by default, with IsTutorial and SetTutorial, is simpler. Every other path, including GetDefault, stays non-tutorial without any change.

In the other file I'll wrap both factory results in a small helper that sets the flag and returns the same instance. One thing to check: if Prepared caches or shares StageData instances, setting the flag mutates shared state, so I need to confirm what it returns. A test should assert that fpa() and foz() report IsTutorial true and that GetDefault() reports false.